The shared base class for QuickBooks request objects, and every class that derives from it, uses short names that say nothing. There are methods like Zo, ZP, Zv, Xo and Zk, a field counter called eyx, and the base class itself is GFq. Anyone adding a field to PriceLevel or PurchaseOrder has to work out from the bodies what each one does. I want the base class, its members and every override to have names that describe their role. Generated requests, field order and version checks must behave exactly as they do now.

Today each request object builds its fields in an override named ZP. PriceLevel allocates ten slots in the base array o. It resets eyx to 0, post-increments it once per field, and then sets lastIndex to eyx minus one. PurchaseOrder does it differently: it sets eyx to 36 up front and fills its slots by explicit index. Both constructors call ZP directly. The query tail comes from Zv, which appends the closing ListID tag plus the value of Zo and "QueryRq". ZH does the same for FullName. Zo returns the object name, such as "PriceLevel" or "PurchaseOrder", and Xo feeds unmatched response elements into a child collection. The code is coherent, but nothing in these names tells a reader that Zo is the object name or that eyx counts registered fields.

The fix is a rename: the class and each member get a name that states its job. The base class becomes QbxmlComponent. Zo becomes GetObjectName, ZP becomes BuildFields, and eyx becomes fieldCount. Zv becomes GetQueryEnd, Xo becomes ParseOtherElements, and Zk, which checks that modifying is supported, becomes CheckUpdateSupported. In the transaction base and elsewhere, Zd, ZB and Zt become GetDeleteStart, GetDeleteEnd and GetQueryStart, and Xa and Xm become IsObjectElement and BuildRequestBody. Several base fields get real names too, such as lastResponse, includeRetElements, responseParser and useXmlProlog. I'm leaving ZH as it is for now. Its meaning is clear from its body, and I'd rather keep this pass to the members whose roles I've confirmed.

I could keep the old members and add well-named wrappers that forward to them. That would double the surface, though, and leave two names for every concept. The override keyword already forces base and subclass names to match, so renaming all of them together means the compiler catches any override I miss. A partial rename would simply fail to build, which is exactly the check I want.

This reaches well beyond one file. GqV now derives from the renamed base, and its delete and query overrides get new names. The inventory adjustment class, the list class with the 19-slot array and every other subclass need the same override renames and the same counter rename inside their field builders. Callers of the formerly public fields, such as eyu and eyw, probably exist outside the component classes, and those uses still need a look. Comments that describe the counter or refer to methods by their old names should be updated alongside, so they don't point at names that no longer exist.

The edge cases are all about keeping behaviour identical. In PriceLevel the compound form `fieldCount = (num = fieldCount) + 1` has to keep post-increment semantics, so that the ten fields land in slots 0 to 9 in the same order and lastIndex stays at the last filled slot. In PurchaseOrder the counter must still be set to 36 before the indexed assignments. The currency field still has to be restricted to version 8.0. The call to SetQbxmlVersion("4.0") and the PurchaseOrder check that throws GKS 752 below 2.1 must not move.

Tests should pin down the output strings rather than the names. For PriceLevel, the ListID query end should be "</ListID></PriceLevelQueryRq>" and the FullName variant the matching string. The transaction delete start should still wrap the object name in TxnDelType. Field order and count after construction should be unchanged for PriceLevel, PurchaseOrder and the 19-field list class. Modifying a PurchaseOrder under version 2.0 should still raise the same error.